On the mall settings sheet, the main action button always reads "Save" and always saves, even on the Tags, Occupation and Member Type sections. Those sections are lists, and what the user actually wants there is to add a new entry. The button should read "Add new" on those three sections and open the matching add dialog. Everywhere else it should keep saving as it does now. The label should also update as soon as the user switches sections.

Right now the `IconText` getter always returns `PublicBase.ActionButtonTextSave` and ignores any assigned value. `OnSaveClick` always calls `Save` and shows the success animation. On the list sections that does nothing useful. The model already exposes `OpenTagModalCommand`, `OpenOccupationModalCommand` and `OpenMemberTypeModalCommand`, and I believe passing null to them means "add". I still need to confirm that in the modal handlers before relying on it.

I plan to make both the getter and the click handler branch on `ActiveTreeViewItem`. They compare it with `Equals` against `TagsNavigationItem`, `OccupationNavigationItem` and `MemberTypeNavigationItem`. On those sections the text becomes `ActionButtonTextAddNew` and the click runs the matching command with null, then returns before `Save`. Every other section keeps the save text and the save path.

Changing the getter alone is not enough. The screen probably reads `IconText` only when the sheet itself is selected, so moving between sections inside the sheet would leave a stale label. At the end of the section-switch method, after `ActiveTreeViewItem` is reassigned, I will write `IconText` into `App.GetMainWindow().SaveIcon.Text`. One edge case: if the assignment is skipped for some item, the label follows whatever item was active before.

Tests should cover three things. Selecting each list section shows the add text. Clicking the button there opens the modal in add mode and does not save. Switching back to another section restores the save text and the save behaviour, including the success animation.